The power drink pickup has no automated test coverage. It should be pinned down that collecting it makes the player big and invincible for about twelve seconds, plays the power-up and power-down sounds, lets the player smash barricade cubes, and then returns the player to normal size.

The JobTests class already drives levels through Start, Do("tap …"), Do("wait …"), Text, Count and Find, and checks things like Game.GameStatus. Nothing exercises the power drink yet, so a regression in its timing, scale or barricade interaction would go unnoticed. I'll start level 3 and tap to begin. Rather than steer the player, I'll move the first object tagged "Item" six units ahead of the player on z so the pickup is deterministic. This assumes that item is the drink, which I still need to confirm in the level 3 setup.

The test waits until Game.PlayerStatus.IsInvincible is true and expects exactly one PowerUp sound. After a short wait the player's x scale should be 5. A few seconds later, five of Cube0 through Cube9 should still be active, which shows the player broke through part of a barricade. Once twelve seconds have passed, invincibility should be over, with one PowerDown and at least one DestroyBarricade sound. The scale should be back to 1 after shrinking. The wait lengths have to land clearly within each phase so timing jitter does not make the test flaky.